The Group Summary report sorts accounts transactions into Sales, Levies, Expenses and Payments, but that rule is written inside this one query builder. Other reports, such as the new one-table reports that open as a spreadsheet, need the same split. Each copy can drift from the others, and then two reports would file the same transaction under different headings. I want one definition of the split for every report to use. Group Summary must give exactly the same results as it does today.

Right now the query method builds a local `group` string: a CASE that returns 'Payments' when T.PaymentTypeID is not null, then 'Expenses' for T.ExpenseTypeID, then 'Levies' for T.LevyID, and 'Sales' for everything else. Only the GroupSummary case uses it, in both the SELECT and the GROUP BY. Beside it sits `line`, which has the same first three branches but ends in the product's type name. The trouble is that the rule is private to this method. The shared report class that already holds ProductTypeName is the natural home for it, so I'm adding TransactionGroup there and pointing GroupSummary at it.

I'm making it a const string, not a method. It takes no input because it always refers to alias T, and a constant can't be called with the wrong arguments. I thought about replacing `line` with the new TransactionItem helper at the same time, but it isn't the same expression. TransactionItem gives the payment type, expense type or levy description, while `line` gives the fixed labels 'Payments', 'Expenses' and 'Levies'. Swapping them would change that report's output, so `line` stays local. The order of the WHEN branches matters: a row with both a PaymentTypeID and a LevyID has to stay under Payments. So the shared text must keep the branch order of today's `group` exactly, and it does. I still need to check that nothing else in this method uses `group` before I delete it.

A test should compare the GroupSummary SQL with the string produced before the change. It should also check that Line only ever holds the four labels, and that a row with more than one of the IDs set falls into the first matching branch.